The splice joint web-in-shear yield check reports a shear resistance that is far too large. This happens both when the web plates are bolted and when they are welded. The resistance is multiplied by √3 instead of divided by it, so the check can pass joints it should fail. The reported capacity should be n·fy·A/(γM0·√3).

There are two places that compute the web shear yield resistance. In both, the expression is written as n · fy · A / gammaM0 * Math.Sqrt(3.0). In C#, / and * associate left to right, so this divides by gammaM0 and then multiplies by √3. The result is three times the correct value. One site computes dVcRd from dFyWeb and bfw. The other computes dVc_sqrt3rd from dFyPlate and dAv. A comment above the first one even notes the grouping, and says the report values show the same thing, so the report has been wrong in step with it. The fix is to put gammaM0 * √3 in parentheses as the divisor in both places, and to drop the misleading comment. I don't want to reorder the terms in some other way, because matching the EC3 form keeps the code easy to check against the formula line printed in the report.

Tests should cover both web connection types, 0 and 3, each with V=20. For the IPE300 web, 7.1 mm over the 200 mm plate gives 1420 mm², and with S355 that works out to 291.04 kN. That number only holds with γM0 = 1 and division by √3. I should also check whether any stored reference reports still carry the old inflated values.